The "Dane" menu offers data control, export of the data set, statistics and quarters, but there is no way to bring data in from outside or merge another data set into the current one. Users who collect growth measurements on separate machines, or who receive files from colleagues, have to combine them by hand, which is slow and error-prone. I want a menu entry under "Dane", labelled "Import / Łączenie danych", placed right after the export entry. It should open the import/merge window the same way the other data windows open.

Today the designer code for the main form builds the "Dane" dropdown from four items: ToolStripMenuItemKontrola, ToolStripMenuItemEksport, ToolStripMenuItemStatystyka and ToolStripMenuItemKwartaly. Each has a Name, a Polish Text and a Click handler wired in InitializeComponent. The handlers in the code-behind all follow one pattern. For example, the export handler calls PokazFormularz(new FormEksport()), so opening a window is centralised in PokazFormularz. Nothing offers import, so the need is simply a missing entry point.

I follow the existing pattern exactly. First I declare a new ToolStripMenuItemImport field next to the others and instantiate it in InitializeComponent. Then I add it to the DropDownItems.AddRange array between Eksport and Statystyka, so import sits beside export where users will look for it. I give it the Name and the Text "Import / Łączenie danych" and hook Click to ToolStripMenuItemImport_Click. In the code-behind, that handler calls PokazFormularz(new FormImport()). I could open the form directly with Show or ShowDialog, but going through PokazFormularz keeps whatever it does for the other windows, probably MDI parenting or reuse of an already open window, consistent across all of them. FormImport itself has to exist as a separate form that does the actual reading and merging, and that work lives outside this designer file.

Because this is designer code, I keep the edits in the shapes the WinForms designer produces, so reopening the form in the designer does not rewrite or drop them. The Text contains "Ł", so the file must be saved in an encoding that keeps it, as the other Polish labels already require. A test should check three things: the "Dane" dropdown lists the new item in the third position overall, after "Eksport zbioru danych"; clicking it opens a FormImport through the same path as the other entries; and the existing items still appear in their previous order.